In the SortMark dialog, the tolerance typed into the Sorting tab's tolerance box is ignored when I press OK. Numbering does not treat close positions (for example columns a little apart in Y) as one row, and the tolerance is not kept with the configuration. It should be applied and kept.

Today OK_Button_Click in FormSortMark only sets DialogResult to OK and closes. Nothing reads the tolerance text box inside SmParameterCollectorSortBy, so whatever the user types never reaches config. SMNumbering then sorts with whatever tolerance the config already had. The collector holds the chosen parameters in the config's own list, so those survive, but the tolerance is a plain TextBox with no such binding. I take the value over at OK by calling config.SetToleration with tbTolerance. Doing it on every text change would also work, but then Cancel would leave a half-typed value in config. I still need to check that tbTolerance is reachable from the form and how SetToleration handles text that is empty or not a number. I also drop the using for the Ini namespace, which the form probably no longer needs.

The test drives the dialog. It picks "Position Y" then "Position X" as sort keys, types "100" (mm) as the tolerance, presses ButtonOK and runs SortMark on sortmark.xml. It should pin down that columns whose rows are 0.2 ft apart count as one row, so the marks come out 2, 1, 3, 5, 4, 6. It should also check that the saved SMElementData on ProjectInformation carries the tolerance.